The studio host example sets up a Unity container for the GPMC snap-in controls, but the registrations are incomplete. When the policy editor is opened in the studio host, it cannot resolve what it needs: the current scope, the AD proxies, the host context, and visible-version information on the scope context. As a result the editor fails or misbehaves outside MMC. The host should register everything the editor expects, so the example runs the editor end to end against the local GPO files.

Today the host registers HostResources and an IScopeContext that carries only IsRunningInGpedit and IsWritable. For each phase it builds a local Scope and registers it under the name "computerScope" or "userScope", plus a factory that re-reads the scope's file into a fresh MemoryStream for every wizard run. The policy editor probably asks the container for an unnamed Scope, an IAdProxies, a named "hostContext" dictionary, and reads VisibleVersions from the scope context. None of these are registered, so resolution fails or falls back to defaults that break the editor.

I will fill in VisibleVersions on the ScopeContext with "P=XD;S=XD". I will register an empty Dictionary<string, object> as IDictionary<string, object> under the name "hostContext". I will create one NonUiProxies, register it as IAdProxies, and pass the same instance to GpoModelContainer.InitializeAdProxies so the static data model and resolved consumers share one proxy set. For the scope I will keep the named registrations and also register the computer scope unnamed, because that is what the editor treats as the studio's current scope. I could replace the named registrations, but other consumers still resolve "computerScope" and "userScope" by name, so both forms have to stay. Picking the computer phase as the default is a choice for the example and deserves a comment.

This needs the System.Collections.Generic and DataModel.Container usings. A test, or a manual run, should show that the editor opens in the studio host and that an unnamed Scope resolves to the computer scope. It should also check that IAdProxies resolves to the very instance handed to GpoModelContainer.